The mutation logic for PrjRc is split across several source files that each declare the class and hook into the base pipeline on their own, so the order of pre-save, validation and post-save steps is implicit. It should act as one class with an explicit step order, and each file should import only what it uses.

Two of the files declare PrjRcMutationLogic as a plain class, and ValidateAsync and AfterMutationWithSaveAsync are overrides that the base class calls on its own schedule. I am turning the pieces into a partial class. The main file's ApplyPreLogicAsync, ApplyPostLogicAsync and ApplyLogicReverseAsync will call OnPreCmplMutationAsync, ValidateAsync, AfterMutationWithSaveAsync and OnPostMutationCoreAsync explicitly, and the former overrides become private. OnPreCmplMutationAsync also stops fetching the Docgroup itself.

This file needs only tidying. Its using list pulls in Helpers.Enums, Metadata, Security, the MutationLogic validators and MutationMiddleware, and as far as I can judge nothing in it still uses types from those namespaces. So I drop them rather than leaving stale imports around a reorganised class. A wrongly dropped namespace would show up as a compile error. The check is that the project builds with no unresolved types in this file, and that the mutation tests still see the same validation and post-save behaviour.